Level 51 has no automated test, unlike the other levels in the 39 to 56 range. It is solved by tilting the device so the two balls press buttons in a four-step order, and nothing checks that this order actually opens the door. We want a test that builds the level's pieces in code, drives the tilt through the correct sequence, and asserts the level completes. That way regressions in the button logic or the ball wiring get caught.

Level051ButtonsController tracks a four-step sequence. Its summary says step 0 wants both balls up, step 1 wants left down and right not down, step 2 wants left not up and right up, and step 3 wants both down, with any miss resetting to step 0. Each Level051Ball reports to the controller through its btnsController field. Nothing in the controller sets that field today, so it is probably assigned in the scene. A test that builds the objects with Location.Add would leave it empty. So I'm giving the controller an Awake that points both balls' btnsController at itself. Doing it there, rather than poking the field from the test, keeps the scene and the test on the same path. I still need to confirm that Awake runs after the test assigns leftBall and rightBall, which depends on how Location activates objects.

In the test, the left ball sits on a track rotated -90 degrees and the right ball sits free. Both get a Rigidbody2D with gravityScale 0, so only the tilt moves them. A small Tilt helper sets EngineHost acceleration to (x, y, -1) and runs the location for a given time. For each of the four target tilts, the test holds the tilt for 0.8s, then the opposite for 1.6s, then the tilt again for 0.8s, so each button should see a release and a fresh press. It then levels out for 1.7s and asserts l.Completed. The test pins down that the full sequence, driven only by acceleration, finishes the level.